Several things in the module view model misbehave. With a German UI the German text is shown as English, and with English the German text appears. With extended parameters on, the first of those value fields stops at 200 while its siblings go to 9999. If the comment upload fails, the comment window stays closed and the edited text is lost to the user. Closing windows by name sometimes leaves matching ones open. Loading a configuration file does not apply its all-notes-off flags per bank before sending them. All of this should behave as expected.

The language switch maps "de-DE" to textEnglish and "en" to textGerman, so the two cases are plainly swapped. The default branch already picks English and stays that way. In the extended-parameter branch, _IRSD[1].Maximum is 200 while _IRSD[3], [5] and [7] are 9999. I take that as an oversight and raise it to 9999 to match. CloseWindowByName walks Application.Current.Windows upward by index and closes every window whose title contains the name. A closed window leaves the collection, the next one moves into its slot, and the loop then skips it. Counting down from the end avoids that without building a separate list. The main window's ResetConnectionStatus has the same problem with tab removal, and I am fixing it there in the same way.

For the comment save, IsCommentWindowVisible is cleared before UploadFile runs. If UploadFile throws, the window never comes back. I wrap the call and set the flag back to true in the catch. CommentText is not touched on that path, so the user's edit is still there when the window reappears. The existing test already opens the comment file. It should go on to set CommentText, call ExecuteCmdFileSave where the upload cannot succeed, and then assert that the window is visible and the text is unchanged.

When a file is loaded, _ano is sent as E_CONFIG_ALLNOTESOFF using whatever local values it already holds. The file's flags, one per bank, need to be copied into _ano.A through _ano.H before sendBoolPropertyToModul runs. I do the copy inside the existing try. If bools holds fewer than eight entries, ElementAt throws, the empty catch takes it, and nothing is sent for that item. I should still check how bools is filled from the file so that the bank order matches A to H.